Editing site templates has several problems, and some of them only show up under Mono.

When a saved template is reopened for editing, its parties come back in the wrong layout positions. The template viewer also disagrees with the editor about which party is which. If a user types a new site's name or changes its type and then clicks the row's configure button at once, the click may be ignored or the edit may be lost.

Under Mono, closing the program can leave the process running, and a second copy is not refused. The About box should show the program's real version.

Today, when the grid is filled for editing, each party's display position is simply its row index p in partyRows. On save, AddSites writes the parties ordered by dispposition. That round trip agrees with itself, but layoutForm.viewSiteLayout shows row p as party p, which means the stored order has to be codec order. So I will save the parties ordered by codec. When loading, I will turn the index into a real control position with SiteLayoutHelper.GetLayoutControlPosition(p, partyRows.Length), because where a party sits depends on how many parties the site has. Keeping the index-as-position scheme and fixing only the viewer would leave two meanings of the row order, so I am not doing that.

grid_CellValueChanged currently acts on the name only when e.ColumnIndex is 0, and on the type only when it is 1. This means that calling it from elsewhere, with some other column, does nothing useful. I want the handler to bring the whole row's TempSite into line with the grid, whichever cell fired. A site with an empty name takes the new name directly. Otherwise, a rename detected by IsSiteNameChanged goes through ReplaceSiteName. A type change is now detected by comparing ts.type with the grid value rather than by column. The existing rule that a never-configured site has no parties to add or drop stays as it is. While I am here, Convert.ToString replaces the null checks. The default type comes from GetTypeNameFromSiteType(STANDALONE) instead of the literal "Standalone", so it cannot drift from the helper's names.

grid_CellContentClick currently gives up when e.RowIndex is at or past editSites.Count, or when the TempSite's name is empty. A row the user has just typed into may not be in editSites yet, because rows the user adds are only appended inside CellValueChanged. It is also probably possible for the button click to arrive before a pending edit, such as a combo box change, has raised CellValueChanged. So the click handler will skip only the grid's new row. It will then run grid_CellValueChanged itself to commit the row, and only after that check for an empty name. This is why the column gates had to go: the click passes column 2. One edge case is that appending only happens when the row index equals editSites.Count. I am relying on rows being added one at a time, and that is worth confirming.

On Mono, the template file watchers apparently keep a thread alive, so the process does not end after the form closes. The form's closing code already disconnects every MCU, and after that it will call TemplateDataAccess.Close(). That method disposes the file lock of whichever instances exist. Separately, because Mono keeps named mutexes within one process, startup will also take a byte-range lock on a file in the temp folder when running under Mono. That lock is kept alive alongside the mutex, so a second copy sees it is already held.

For the About box, I will read the version from the executing assembly's name rather than Application.ProductVersion. That way it reports the assembly version directly. It is probably more dependable under Mono too, though I have not checked that.

Tests should pin down several things. A template with several parties, saved and reopened, should keep every party's position, and the viewer should agree. Typing a new site name and clicking configure straight away should open it. Changing a site's type and then clicking configure should apply the new type first. Clicking on the new row should do nothing. Under Mono, the process should exit on close and a second launch should be refused. The About box should show the assembly version.